The wait-for-free-playground-port check polls a health path written as a literal "api/health". If the playground's API route prefix changes, the probe stops matching, and startup either hangs or proceeds while the port is still busy. The health probe should follow the playground's actual API prefix.

WaitPlaygroundPortToBeFree loops while _config.WaitPlaygroundPort is set and ApiHelper.ResponseContains reports "UP" from the health endpoint on localhost at _config.PlaygroundPort, with a 1000 timeout, sleeping one second between tries. The path segment is the hard-coded string "api/health". The playground controllers probably take their route prefix from ApiConstants.Api in Milaro.Main.Playground.Controllers. When that prefix and this literal drift apart, the probe hits a path that doesn't exist, never sees "UP", and the loop ends early even though the port is busy.

I'll build the path from ApiConstants.Api plus "/health" so there is one source of truth, and add the using for that namespace. Keeping a separate copy of the prefix in config would just move the duplication. I should confirm that ApiConstants.Api has no leading or trailing slash, so the joined path matches what the health controller actually serves. A test should check that the probed path equals the health controller's route.